The test scenes start as the paid build unless each test or job passes "freeVersion=22222" by hand. That repeats the flag in several places and makes ad behaviour easy to miss. Scenes should start as the free build by default, so ad behaviour is exercised without the extra argument.

Right now, every test or job that wants ads passes "freeVersion=22222" through its prefs. That includes `PurchaseJobs.Build`, `PurchaseJobs.Ads`, the `OptionsJob.defaults` array and the AdMob test in `MatchTests`. I want `MatchScene.Start` to set `freeVersion` to 22222 alongside its other default prefs, such as `matchIndex`, `gamesPerSet` and `ballSize`. Then the callers drop the argument. Setting it in the scene setup is simpler than threading it through each helper, and a test can still override it through its own prefs, probably, since those appear to be applied after the defaults. That ordering needs a check.

Once this lands, scenes that used to be paid will call AdMob. So the `Assert.Empty(AdMobAndroid.calls)` in the plain match test no longer holds and goes. The purchase test's `createBanner` assertion duplicates the one in `FreeBuildInitialisesAdMobAndCreatesTheBannerUnlessOnKindle`. I drop it there and rename that test to match. The Kindle case still has to show that `init` is never called. The `[Job]` usage text for "ads" should stop mentioning the flag.